The alarm-system device business objects don't build against the current ServicesContract enumerations. TypeMemoryArea.UserParametersMemoryArea no longer exists, and some usings point to namespaces that are no longer needed. The device contract should compile again, with parameter locking still tied to the user parameters memory area.

In this file the SystemRearmament property has a ParameterLocking attribute that names TypeMemoryArea.UserParametersMemoryArea. The enumeration now uses the shorter member UserParameters. Sibling classes point to the same member for their locks: AnomalySoundSignalization, ActiveZonesSignalization, and the extended anti-tamper and anti-mask settings. So the fix is to rename the reference here so the lock name "SystemRearmamentLock" stays tied to the same area. Adding an alias member to the enum would only hide the rename, so I won't do that. The file also has a using for ServicesContract.BusinessObject.Device.AlarmSystem that nothing here appears to need any more, so I drop it.

Other files need the same kind of cleanup. Some use TypeDevice members or the Disable/Off values of AlarmSystemFunctionState, which now appear as TT, Inorec and Inactive elsewhere. Any other use of the old names in the project still needs checking. A reflection test should read the ParameterLocking attribute on SystemRearmament and confirm that the lock name is "SystemRearmamentLock" and the memory area is UserParameters.